When a BRC transfer stream's link appears before the slave session that supplies the transfer destination, processing fails because the destination is looked up from a null session. The "Transfer to" message should still be emitted in that ordering, with an empty destination, so that out-of-order links do not break processing.

While walking the master and slave links in item order, the code records the original UCMA session and sets bTransfer when it meets the master-session annotation. When it then reaches the sink link to the BRC transfer-outgoing stream, it calls GetDestinationFromTelUcmaSession(OriginalTelUcmaSession) with no check. The nearby comment already says what happens if the slave session has not been seen yet: OriginalTelUcmaSession is still null, and the lookup works on null. That is probably a null dereference inside the helper. I'd rather handle it at the call site than change the helper, because other callers may rely on its current contract.

The fix is a null guard that falls back to an empty string. The message then reads "Transfer to " with nothing after it, and the loop over the linked stream's items goes on as before. I could skip the message entirely, but keeping it keeps the transfer visible in the output. The comment needs rewording so it says Destination is left empty. A test should feed a link order where the BRC transfer link comes before the slave session, and check that no exception is thrown and that "Transfer to " is added. A second case should confirm the normal order still fills in the destination.